When a user types a year-navigation entry into the text box (one or two leading characters followed by a number) and the number is huge, for example many digits, the application throws an overflow error instead of treating it as an invalid year. Any value too large for an integer crashes this input handling. Oversized or out-of-range numbers should be handled exactly like other unacceptable years, falling into the same path as values that fail the existing 0 to 9999 check. This way, a typo never brings down the form.

In all four branches the code first checks `Information.IsNumeric` on the part of `targetStr` after the prefix. It then calls `Conversions.ToInteger` on that text, and only afterwards checks that the result is greater than 0 and less than 9999. `IsNumeric` accepts numbers far outside the `int` range, so `ToInteger` throws an overflow before the range check ever runs. The range check exists to reject bad years, but an input large enough never reaches it. The same pattern is repeated for `destYear`, `destYear2`, `destYear3` and `destYear4`, with `Substring(1)` or `Substring(2)` depending on the prefix, so all four need the same treatment.

I'd rather not wrap each conversion in a try/catch or restructure the branches. Instead I'll convert to `Double` first, which copes with any value `IsNumeric` accepted. If its absolute value is below 9999, I call `ToInteger` as before. Otherwise I use 0. Zero already fails the `> 0` condition, so oversized input takes whatever path an out-of-range year already takes, and that path is unchanged. Using `Math.Abs` means large negative values also become 0 rather than overflowing. Small negatives still convert and are rejected by the existing check.

Edge cases worth a test: a number with many more digits than fit in an `int`, for each of the four prefix forms. Also a large negative number, values right at 9999 and 9998, and 0. These should show that in-range years still produce the formatted `tbx.Text` and that nothing throws. Fractional input such as "12.5" still goes through `ToInteger` with its existing rounding, so the test should confirm that behaviour is unchanged.